Several intro tests repeat the same first-start steps by hand: start the intro, agree to the policy, sign in as a guest, and wait for the alert window. They also spell out the alert window's object name again and again. The repetition should go, so tests read clearly and one change fixes every copy.

The base test class already models a first start as separate steps: StartIntro, AgreePolicy, SignIn, then DownloadBundles. DownloadBundles waits for "AlertWindow(Clone)" and clicks its first button. Each intro test that checks the download prompt or an error alert repeats four lines: StartIntro, AgreePolicy, SignIn("Guest"), and a wait until the alert appears. The "AlertWindow(Clone)" literal is scattered across Find, click and Screen assertions. I'll add a protected constant for the alert name and a helper that stops at the first alert. The helper must not click anything, because some tests press Button0, some press Button1, and the error cases assert on the title and buttons first.

I'll have DownloadBundles use the constant too. In the tests, the Find, Assert.Contains and Assert.Null paths switch to the constant. A few "click AlertWindow(Clone)/..." strings can stay literal for now, since the behaviour is the same. Nothing here should change what the tests prove. The existing size, title and quit assertions stay as the check. The doc comment should say the first alert may be the download prompt or an error.